When an item is picked in a line of the grid, the row's inventory id is filled in only after its item code is set. Anything that reacts to the item code change can therefore see a stale or empty inventory id. The inventory id should already be in place by the time the item code changes.

When the lookup row is found, the code reads the inventory name, unit code and unit price from lookupRow. It then writes the row with gridView1.SetRowCellValue, starting with COL_ITEM_CODE and then COL_INVENTORY_ID, followed by description, unit and a quantity of 1d. SetRowCellValue probably raises the grid's cell-change events. This block itself seems to run in such a handler keyed on e.RowHandle. So writing COL_ITEM_CODE first probably re-enters change handling while COL_INVENTORY_ID still holds the previous item's value or nothing. Any logic keyed on the inventory id would then act on the wrong record.

The smallest fix is to write COL_INVENTORY_ID before COL_ITEM_CODE and leave the other assignments in their current order. I'd rather not add a reentrancy guard or suppress events, because other columns may rely on those events firing. I still need to check what the handler does for COL_INVENTORY_ID and COL_ITEM_CODE, to confirm that setting the id first does not cause its own lookup loop. A test should pick an item on a new row and on a row that already has an item, then check that the inventory id matches the item code in both cases.